Validation in the example host checks the locators and the profile but not the databases behind them. A local database whose file is missing goes unnoticed until a run fails. Validate should report unreadable databases as errors up front, so a bad setup is stopped before any document is processed.

ExtractionHost.Validate today joins LocatorsCollection.ValidateAllItems with profile.Validate and returns the result. Nothing asks the databases about themselves. Now that LocalDatabase really loads its records from a project-relative file, a wrong ConnectionString is a realistic mistake, and the host would only find out mid-run. DatabasesCollection already offers ValidateAllItems taking a cancellation token, so I concatenate its results between the locator and profile results. I pass CancellationToken.None, as Run already does, since the host has no cancellation of its own. I also update the summary comment to mention databases.

Database validation probably works by loading the preview, so an error surfaces through that path. The database locator now also loads the preview while validating. A missing file might then be reported both by the locator and by the database, which needs a look. A test should set Suppliers.ConnectionString to a nonexistent file and assert that exactly one Error-weight result comes back, its message starting with "Error loading database preview: Could not find file".